Opening the 2D export dialog and clicking Export does not reliably produce files. The format list and the format tabs are meant to stay in step by index, but when the dialog opens they are not. Exporting should work on the first try: one file per data row, in the ticked format (for example DXF R2000), with no error messages.

In populateListFormat, TabFormat is cleared and its pages are added before ListFormat has any items. The new comment says why this matters: adding the first tab selects index 0, and the tab's selection handler then selects the matching list item. With the list still empty, that handler probably tries an index that does not exist yet. It probably raises an error or leaves the dialog in a bad state, so later export steps that rely on the list selection go wrong.

I could guard the handler against an empty list. That would hide the ordering problem, and the first tab would still have no list item selected. The simpler fix is to fill ListFormat first, in the same order as the tabs, and then add the tabs. That keeps the index pairing the existing comment requires for the DlgExport<n> registry sections and getExportSettings. The registry-reading block after this still needs a look, to check that it gets a populated list. A test should tick Type5 (DXF R2000), set OutputDir, select index 5 and press Export. It should assert that no modal messages appear, that exactly PN10(R2000).DXF and PN20(R2000).DXF are written, and that PN10(R2000).DXF contains LINE.